The touch mode selector has no shared names for the touch operating modes (touch, pen, pen+touch, glove, water, auto) that the HMode DLL uses. The selector needs to read and write the requested, last and default modes, and to decide from the DLL's support bitmask which modes to offer. Mixing up mode numbers and support bits would show or select the wrong mode.

The HMode DLL uses two encodings. Get/SetRequestMode, GetLastMode and GetDefaultMode give a mode number: 1 is touch, 2 pen, 3 pen+touch, 4 glove, 5 water and 6 auto, and 0 means no request. GetSupportMode gives a bitmask where mode n is the bit 1 << n. Right now the selector has nothing that names either encoding, so it would end up comparing bare numbers. That invites the obvious slip of testing a support bit against a mode number. I want two small holders at the top of the selector code file, one for mode numbers and one for support bits, with matching member names. Then each mode lines up across both.

For the support bits I want to reuse HModeDllWrapper's SUPPORT_MODE_* values rather than retype them, so the DLL wrapper stays the single source. That needs the Dashboard.HModeDll namespace in scope. Auto probably has no wrapper constant, so I write it as 1u << 6 to follow the same rule. Zero stays out of both holders as the "no request" value. A test should check that each support bit equals 1 << its mode number, with Auto included. The selector also needs the model id from the page after it initialises, because there is no change notification for it.